Enemies lose twice the damage they should: a 50-damage hit on a dondon takes 100 health, and bosses show the same doubling. The health bar and the damage popup disagree with the real loss. Each hit should remove exactly the damage shown, once.

In NetDondonProcess the hit handler plays "Hit", subtracts damage from health, updates healthBar, and then calls EnemyHudView(damage). EnemyHudView subtracts damage from health a second time before refreshing the bar and spawning the popup. So each hit costs 2 × damage. The existing comments say so outright. NetBossProcess has the same pattern in its EnemyHudView, so I need to fix both classes.

I could drop the subtraction from the callers instead. But EnemyHudView is named and used as a display helper, and the callers already do the subtraction, so the cleaner fix is to make EnemyHudView purely visual. Any caller that subtracts nothing and relies on EnemyHudView to lower health would then stop doing damage. I still need to check every call site in both classes. The doubling comments and the doc comment should be reworded.

The BattleTests expectation that bakes in the double hit should move from 4400 to 4700 with bomb.damage 100. That pins down that the hit comes off once.